The order validation reads the delivery/product-type column as a bare 619 in several places: the MPT profit-price check, the spread-in-SL-Benefit check, the empty product-type check and the AMO-in-SL-Benefit check. All the other columns in these rules use named column IDs. The magic number hides what is being tested and would silently break if that column ID ever moved. The product-type column should be referred to by its name, like the rest, and validation behaviour must stay exactly the same.

These rules look up `_data` by named column constants such as `COLUMNDEFID_TRADE_PRICE_MPLO`, `COLUMNDEFID_INSTRUMENTNAME` and `COLUMNDEFID_TRADE_AMOBULKINDICATOR`. The product-type field is the exception: it is read as `_data[619]` in four places. Three compare it to "MPT", to require a profit price when `_mpLoPrice` is set, to reject spread orders and to reject AMO orders in the SL Benefit product. The fourth rejects an empty value as an invalid trading account/product type. Nothing is broken today, but the literal is opaque and duplicated. It can drift from the real column definition without any compiler help.

I'll switch each of those lookups to `COLUMNDEFID_TRADE_DELIVERYFLAG`. This is a pure refactor, and only the indexer changes. The "MPT" comparisons, the `ToString()`/`Equals` forms, the `_mpLoPrice` condition and every returned message stay as they are. So the first thing I need to confirm is that this constant is already declared in scope and really holds 619. If it holds anything else, this turns into a behaviour change. I also considered introducing a local or a helper for "is MPT". I'm keeping it to a straight substitution instead, because the surrounding rules read columns inline and I want the change to be trivially reviewable.

The empty-product-type check still builds its error with a bare `619 +` prefix for the column part. I'm not changing that message in this pass, so the reported key stays the same for whatever parses it. It's worth a separate look. A test should run each of the four paths with the product-type column set to "MPT", to another value and to empty. It should assert the returned strings are identical before and after, including the spread and AMO rejections and the profit-price prompt.